In OnCharacterTyped, the dictionary of audio parameters sent with the letter sound is called `record`. The name says nothing about its role and makes the method harder to read. It should get a descriptive name, and the sound played must stay exactly the same.

OnCharacterTyped builds a dictionary that starts with a "Pitch" entry of 0.5f. If `_currentAudio` is set, it adds "CharacterPitch" and "CharacterQuack" from that object. It then overwrites "Pitch" with UnityEngine.Random.value and passes the dictionary to Game.Audio.PlaySound("ui/letterSound", ...). The local is named `record`, which hides the fact that these are the sound's playback parameters. Renaming it to `parameters` matches that purpose. I am keeping this to a pure rename of a local variable, so the keys, values, order of operations and call stay the same and nothing outside the method is affected.

Other files are getting the same kind of cleanup: unclear locals such as `position` for a velocity, `collider` for bounds, and `something` for particles are being given accurate names. No tests are needed beyond confirming the method compiles and the letter sound still plays.